The Lua binding wrappers for the Jalledex types are cluttered. Every callback, such as FadeAndLoadLevel_s for KLevelLoadFade, declares a result local, sets it in each branch and in the catch block, and then returns it at the end. Each registration call also wraps the method in an explicit, fully qualified LuaCSFunction. This noise makes the wrappers harder to read and review. They should be simplified with no change to what Lua sees or to the values each callback returns.

Right now FadeAndLoadLevel_s picks an overload by argument count and by the type of argument 2: texture or color. It calls KLevelLoadFade.FadeAndLoadLevel, assigns 0 to result, and falls through to a single return at the end. The branch where no overload matches calls luaL_error and also assigns 0. So does the catch. Each path yields exactly one value, so I can return it directly in place: 0 on every path here, and 1 where a wrapper pushes a value, as the getters in the other bindings do. The trailing return and the local go away. Keeping one exit gains nothing, and as another file's comment puts it, luaL_error does not return normally, so the value after it only satisfies the compiler.

In reg, addMember accepts a method group, so C# converts FadeAndLoadLevel_s to LuaCSFunction implicitly. I want to check that the addMember overloads stay unambiguous for that conversion. The getter and setter form with a name and a flag matters in the other files. The MonoPInvokeCallback attribute stays, and so do the getTypeTable and createTypeMetatable calls. The same rewrite applies to the sibling binding files, including KLabelNumberRollEffect, KIOUtil and KJoystick. A test should check that each overload still dispatches correctly and that a bad argument still raises "No matched override function to call".